The check for whether a frame counts as the ACK/NACK of a two-station single-step test order in the radio bridge field test beta is written twice. Once it judges the received feedback frame, once it judges the expected RX frame that is decoded from the order. Both copies test frame type, mode, sequence number, sender and recipient. If one copy drifts, the two paths disagree about which direction of frame is accepted. The rule should live in one place, and both paths should keep behaving exactly as they do today.

Right now the evaluation of the received feedback frame sets steuerrahmenPasst through a pattern match followed by five inline conditions. The frame must be a Steuerung frame in the order's MvpModus and Sequenznummer. Its Absender must equal the Gegenstation and its Empfaenger must equal the EigeneStation, both compared case-insensitively. In the other partial class part, the expected-frame path runs the same five conditions on erwarteterAckNack after Fb2RahmenCodec.VersucheDekodieren succeeds. Its comment already says a reverse-direction frame fails there. So the same rule appears twice, and nothing forces the two copies to stay in sync.

I'm pulling the rule out into a private static predicate on the partial class, IstAckNackRahmenDesAuftrags, which takes the frame and the order. Both call sites use it. Since the class is partial, the helper is visible from both parts, and no wider visibility is needed. A doc comment on the helper captures the direction rule in one place. The null handling stays at each caller: the received path still pattern-matches with is { } rahmen, and the expected path still checks erwarteterAckNack is not null after decoding. The helper therefore assumes a non-null frame. I keep the conditions as they are, including OrdinalIgnoreCase, so behaviour does not change.

Tests should pin down that both paths accept a correct control frame, including one whose station names differ only in case. They should also show that each path rejects a frame with swapped Absender/Empfaenger, a wrong sequence number, a wrong mode, and a non-Steuerung frame type. That proves the two paths still agree.